Network vantages of any kind other than surface or launch site currently report their site kind as a trigger. That is the wrong category. Sites that are neither surface points nor launch sites are stations, so status rows and site listings should report them as stations.

Today the switch that maps a CommandVantageKind to a SiteKind returns Surface and LaunchSite for those two cases. Every other kind falls to a default that returns SiteKind.Trigger. The site-side classification already ends its priority chain in SiteKind.Station, so the two disagree, and a network's status would show such a vantage as a trigger. The site-kind names are also being reworked around this, with the vantage kind on the site becoming Vessel. I should probably confirm Trigger is not used elsewhere and can go. I am changing the default to Station rather than adding a case per kind, so any future kind still lands on the same fallback as the site itself.

The entry builder also passes required: false to ProviderFixSource. That argument is probably being dropped from its constructor, so the call has to lose it, and I need to confirm the default behaviour matches what was passed. A test should check that a vantage kind other than surface or launch site maps to Station.